When the configuration lists more names than the stored asset list, Assetisrepeat gives back the configured names that are missing from the assets. Its callers then delete those names as if they were stale rows. As a result, asset rows that are no longer configured are never removed. The function should always return the stored asset names that are absent from the configuration, whichever list is longer.

Right now Assetisrepeat compares config.Count with aesset.Count. When config is strictly larger, it returns the space-stripped config names minus the asset names. Otherwise it returns the asset names minus the config names. Callers use the result as the list of stale asset rows to delete, so only the second branch fits them. With config ["M1","M 2","M4"] and assets ["M1","M3"], the function returns names that exist only in configuration and never reports M3, which is the stale row. The count comparison ties the direction of the difference to list length, and it should not.

The fix is to drop the branch and always compute aesset minus config, keeping the space removal and the distinct result that Except gives. I am not adding a symmetric difference: the callers delete what comes back, so configured names must never appear in the result. The returned names are still space-stripped and can differ from the stored values, so the summary comment needs to say that, along with the new contract. A test should pin down the case where config is longer: config ["M1","M 2","M4"] with assets ["M1","M3"] must give exactly ["M3"].